Opening the till from the Gourmet Droid app (abrirCaixa) has no coverage in the web service tests, and the test install does not match a real one: MibeVio.exe is missing from the folder above the site, where it is looked up first. The code that locates MibeVio.exe also joins paths by plain string concatenation, which breaks when the base directory has no trailing separator. I want a test proving the call finds MibeVio and gets as far as the device check, and path building that does not depend on separators.

The fixture builds a temporary install with a "ws" folder for the site. It copies the test output into that folder and writes ArqID.txt there, and its comment says the parent holds the Gourmet's settings. Nothing puts MibeVio.exe in that parent. The BLL lookup behind CommonBLL.getMibeVioVersionToDroid checks the parent folder first, then a "bin" subfolder, and throws when neither has the file. So an abrirCaixa call in this setup probably stops at the version read and never reaches the device check. The lookup also builds its paths by concatenation, adding "\\..\\MibeVio.exe" or "\\bin\\MibeVio.exe" to the base directory. Util's fileMibeVio adds "MibeVio.exe" straight to BaseDirectory, and its own comment admits this needs a trailing separator. I'll switch all of these to Path.Combine, which inserts a separator only where one is missing.

In the fixture I'll copy MibeVio.exe from the test output into the install folder itself, not into a "bin" folder. That follows the real layout and exercises the primary lookup rather than the fallback. The test output has to contain MibeVio.exe, which still needs a check in the project's build setup. The copy into "ws" picks it up too, which is harmless. The new test calls AbrirCaixaProvider.confimar with the shared token and an opening balance. It asserts the error mentions "Gourmet Droid". An error from the version read would carry different text, so that assertion shows the call got past finding MibeVio and reached the device check.